When a member's depth has been explicitly adjusted, its full element depth still comes from the material's Width or Depth, so the adjustment is ignored. Also, after the ring geometry is replaced, cached per-location segment results stay stale. Both should reflect the current state.

GetFullElementDepth starts from _depth, but whenever Material is an IMemberMaterial it overwrites that value with the material's Width when _isOnFlat is set, or its Depth otherwise. An adjusted depth stored in _depth is therefore thrown away for every member material. I plan to skip the material lookup when _useAdjustedDepth is true, so the stored depth wins. The flat/on-edge choice still applies when no adjustment is in effect. I'm guarding the existing condition rather than adding a separate branch so the later logic keeps working on memberDepth unchanged. I still need to check where _useAdjustedDepth and _depth are set, so the two stay consistent.

In the ring setter, the value is copied into a new Ring, but cachedXLocation and cachedSegmentsAtX keep describing the old geometry. Setting both to null forces a recompute on the next query. A test should cover both paths: a flat member and an upright member with and without adjusted depth, and a query at the same X that returns new segments after the ring is reassigned.